The generated interop wrappers for the match UI handlers pass the address of a local to `il2cpp_field_static_get_value` through an explicit `(void*)` cast at every static-field getter. The cast is redundant noise and is repeated across many generated files. These call sites should read cleanly, without the cast, in the same style as the rest of the code, and the getters should behave exactly as they do now.

In this file, the static getters for `s_handlers` on `MatchReferenceDataHandler` and `Instance` on its nested `LambdaCache` declare an `IntPtr` local. Each passes `(void*)(&handle)` to `il2cpp_field_static_get_value`, so the runtime writes the stored pointer into the local. The getter then returns null when `handle` equals `IntPtr.Zero`, and otherwise wraps it through `Il2CppObjectPool.Get`. `&handle` is already an `IntPtr*`, and C# converts any pointer type to `void*` implicitly, so the explicit cast adds nothing. The same cleanup is going into sibling files: the Color getters in MatchConstants and the other handler copies. Doing it here keeps the style consistent.

I only drop the cast. The out-parameter semantics, the zero check and the pool lookup stay exactly as they are. Some sibling files also simplify `(IntPtr) 0` comparisons and `(nint)` casts, but this file already compares against `IntPtr.Zero`, so I leave that part alone. The risk to check is overload resolution. If `il2cpp_field_static_get_value` had more than one pointer-taking overload, removing the cast could pick another one. It probably has only the `void*` form, and that still needs a look. A test should confirm that both getters still return null for an unset field and return the pooled wrapper for a set one.